Tilting the device to pan the camera feels far too fast and jumpy: holding a tilt past the threshold makes the view race to the edge instead of panning steadily. A held tilt should produce one steady pan at a normal speed, and reversing the tilt should pan back the other way. Right now the tilt controls are hard to use.

In the update code, every frame where Input.acceleration.x is at or beyond 0.3 (or at or below -0.3) sets isTilting and starts a fresh MovingLeft or MovingRight coroutine. A held tilt therefore stacks one coroutine per frame, and they all move the camera at once, so the pan speeds up. Each coroutine's loop exits only when isTilting goes false, which probably happens only in the neutral else branch. I'll start a coroutine only when isTilting is false, so one pan runs at a time.

That guard brings a catch. If the player swings straight from a right tilt to a left tilt, isTilting never clears, so the loop keeps panning the old way. So each loop also has to exit once acceleration leaves its own side: below 0.3 for MovingLeft, above -0.3 for MovingRight. I still need to check that the coroutine clears isTilting when it exits. If it doesn't, the opposite pan can never start. The existing tilt test has to change. After "tilt 0.5" and "wait 2", the camera should now sit near -0.08, not at -0.3. A direct swap to "tilt -0.5" then needs a longer wait, 10, to reach 0.3.